The Connector tests repeat the same set/get/clear pairing checks twice, once for the Rem mediator and once for the Cos mediator. The two copies differ only in which mediator and which Connector methods they use, so a fix to one is easy to miss in the other. I want the pairing rules written once and applied to both mediators, so that both are held to the same contract. A redundant using directive in the test file should also go. What the tests check must not change.

Today ConnectorTests has two facts, RemMediatorIsSetGotAndClearedInPairs and CosMediatorIsSetGotAndClearedInPairs. Each fetches the singleton from Connector.getInstance() and builds its own SettingsFile from HostRun.WriteSettings(""). Each then asserts the same sequence. Before anything is set, get and clear both throw InvalidOperationException. After set, get returns the same instance and a second set throws. After clear, get throws again. The only differences are the mediator type and the three Connector methods called.

I'll merge these into one fact, MediatorsAreSetGotAndClearedInPairs, backed by a private generic helper. The helper takes the mediator plus set, get and clear as Action<T>, Func<T> and Action, so the Connector methods pass in as method groups. I give the type argument explicitly as IRem and ICos rather than letting it be inferred from Rem and Cos. Those interfaces are probably what the setters and getters take and return, and inference from the concrete instance would then fail to match the method groups. Because clear is already an Action, Assert.Throws can take it directly. The get calls stay wrapped in lambdas so they count as actions that throw.

I considered a Theory with member data instead. Building delegates bound to the singleton inside static data adds more indirection than two helper calls, so I'm not doing that. Both mediators can share one SettingsFile.

On success, each pass leaves its mediator cleared, so the singleton ends in the state it started in, as before. A failure part-way through still leaves a mediator set, which is also unchanged from today. The using for Ixvera.Ctlrsvc.AutoLogUpload is redundant because the enclosing Tests namespace already resolves names from its parent namespace, so I'm removing it. The merged fact must still pin down, for both mediators, the throw before set, same-instance get, the throw on a double set, and the throw on get after clear.